The WS command code builds its log-query filters with abbreviated comparison operator names such as GTE, LT and EQ. The ComparsionOperator enum now uses spelled-out names, so the abbreviated ones no longer fit. This file should use the current names so the project builds again, and the date-range and multi-value filters should behave exactly as they do today.

This command filters log items in two places. It takes the parsed dateFrom and dateTo values and adds a "Date" condition, greater-or-equal for the lower bound and strictly less-than for the upper bound. Then addMultiValue builds an OR chain of equality conditions for each column, such as WSName and Method. All of these use the short ComparsionOperator members GTE, LT and EQ. Other call sites across the portal are being moved to GreaterThanOrEqual, LessThan and Equals, replacing a mix of Eq, Equal and the short forms. This file has to follow, or it will probably stop compiling.

The fix is a pure rename. I must keep the semantics exactly: GTE becomes GreaterThanOrEqual and LT becomes LessThan, so the half-open date range [from, to) does not change, and EQ becomes Equals. It is easy to slip into LessOrEqual here, and that would widen the range. A test should check that an entry dated exactly at dateTo is excluded, that one at dateFrom is included, and that several WSNames still match with OR.